When a camera is assigned to a side-panel button that is not a numeric-block key, the tooltip still ends with the numpad key string, usually as a stray trailing space. Only numeric keys should show the key value, on the button and in the tooltip alike.

Today the camera branch fetches strNumBlock through getStringFromNumBlockButton(iButton) before checking isNumBlock. Only for numeric keys does the button text get that value; otherwise it is plain "K". The tooltip, though, always builds "K " + oItem.Name + " " + strNumBlock. For a non-numeric button it therefore gets a trailing separator plus whatever the getter returns there, probably an empty string. The button and tooltip disagree, and a tooltip like "K Yard " cannot be matched exactly.

The smallest fix is to make the tooltip's suffix depend on isNumBlock(iButton), adding " " + strNumBlock only when it is true. I keep the fetch where it is, since the numeric branch still needs it, and I update the comment. A test should click a numeric button and expect "K Lobby 3", then a non-numeric one and expect "K Yard" with nothing after the name.